Some local variable names in the update manager are misspelled or cased like types or properties. Examples are the version-formatting helper's "splatted" array, the DISKPART parser's "spiliung" lines, and the view model's capitalised locals. Renaming them to clear, conventional names makes the code easier to read, with no change in behaviour.

In ToFormattedVersion the decimal is printed with the invariant culture and split on the dot. When the fractional part has more than two digits, a dot is inserted before the last two characters. The array holding the parts is called splattedVersionValue, which is probably a misspelling of "split". I am renaming it to splitVersionValue and leaving the logic untouched. The existing comment explains what the method does, so 1.234 still becomes "1.2.34", while 1.23 and 2 stay as they are.

The same cleanup covers two more places. In the DISKPART parser, spiliungLine becomes splitLines. In the profile matching, the local array VersionProfil and the loop variable Firmware are renamed. Both shadow or mimic a property and a type name, so they become versionProfil and firmwareInfo. Every use needs updating, including the later isValid check and the "nicht vorhanden" messages. Because this is a pure rename, the existing tests should still pass. A test pinning "1.2.34", "1.23" and "2" would guard the formatter.